In the reply panel, dragging one of my own replies onto a shared group, or into another root, should leave a copy in the target. Today the original reply is silently changed too: its group, position and creator move with the copy. The source reply should stay exactly where it was.

In both cross-root drag paths, the code clones the TreeNode and then edits the reply object it takes from the Tag. TreeNode.Clone copies only the Tag reference. So the new node and the original node share one ShortcutReplyInFo. When the code then sets TickTime to 0, GroupID to the target group's ID, and the creator, it is changing the source reply's model. That probably also changes what gets saved for the source record. The fix is to give the copy its own entity. In the drop-on-group path I take rinfo from MakeNewEntity(). In the drop-on-reply path I replace draggedReply with MakeNewEntity() and put it on the cloned node's Tag before touching any fields. Cloning the node more deeply would not help, because the shared object is the Tag. I still need to look at how rinfo reaches the new node in the group path. The null check also has to run on the Tag before MakeNewEntity is called.

Same-root moves keep changing the dragged model, and that is intended. The test drags an own reply onto shared group "R1". It checks that the target group now holds a node with that reply's text. It also checks that the source node's Tag still has the original GroupID.